Prices whose value has more than two decimal places can display wrongly when split into whole and cent parts for the UI. Something like 9.999 should show as 10 and 00, but today it can show 9 and 100. The product base price needs fixing, and so does every other place that splits a price the same way.

Right now the base price is split in two steps. IntegerPart truncates the raw ProductBasePrice. DecimalPart takes the fraction, rounds it to two places, multiplies by 100 and truncates. Because the fraction is rounded on its own, 0.999 becomes 1.00. That gives 100 cents, while the integer part stays at 9, so the carry is lost. The fix is to round the whole value to two decimals once, then take both parts from that one rounded number, so the carry reaches the integer part. For the cents I use Math.Round instead of Math.Truncate after multiplying by 100. That keeps the result from dropping a cent if the multiplication lands just below a whole number.

The same expression appears in several other places and needs the same change: the reward points amount, the order total and old price mappings, the product overview normal, old and simple prices, and the cart subtotal, shipping, discount and order total. The discount keeps its Math.Abs, so a negative value still shows unsigned cents. Tests should check 9.999 giving "10" and "00", 12.345 giving consistent parts, a whole number giving "00", and a negative discount such as -3.999.